The tests for the maintenance screens mostly check that a screen opens and shows a caption. Saving the serial port settings, updating SRI module firmware, writing a driver package through the device manager, installing a software package, importing system files, copying macros in and out, and the start-up cleanup after an upgrade are barely covered or not covered at all. A regression in any of them could reach machines without a test failing. Each flow needs a test that checks its real effect on the controller, the files or the restart setup, and that leaves the shared test program as it found it.

Today the COM port test reads the grid values and confirms that `DoSaveComPortParam` answers with a message containing "saved". It never changes a value, so it cannot tell a real save from a no-op. `DeviceManagerListsTheDriveStations` checks the screen type, button captions and visibility and nothing more. `MacroImportShowsTheDeviceAndFileLists` checks only the screen type and the title. None of these covers the paths that write to the controller, to disk or to the restart configuration, and those are the paths that matter on a machine.

For the COM port I want to edit through the input line the way an operator does: focus `ParamGrid.Inp_ScanTime[1]`, set `Inl_Inputbox.Value`, then `ProcessKeyInFinish`. An out-of-range value, 20000, should leave the field at 10. A valid value, 25, should raise no dialog. `ReadComPortConfig` should still report 10 until the save runs and 25 after it. That pins down both the validation and the rule that an edit reaches the controller only on save. The `finally` block writes 10 back and saves, because the program is shared across tests.

For SRI firmware I write a `.bin` under `\DiskC\OpenCnc\Firmware` with a header carrying the version. I run update, select module and write, and check through `ReadStationInfo` that only the ticked module, index 0, reports 1.1.0 while index 1 stays at 1.0.0. Calling the write with nothing ticked should first produce "No module is ticked". For the device manager I build a small driver zip with an installer XML and two units. I check that the controller must be NOT_READY before anything is written, then that the module reports `nVer` 0x1005. The original `Cnc.State[6]` goes back in `finally`. The caption check on device 1 goes away; instead I move focus from device 2 to device 1 and read the firmware label.

Installing software is the hardest part. The package has to be named `package_<crc>.zip`, so a helper zips the configuration, computes a SharpZipLib CRC32 over the file and renames it. The restart hook probably depends on the OS: on major version 6 and above the `Init\Launch50` registry value, otherwise `AutoRun.xml` beside the OpenInstaller assembly. The test reads whichever one applies and expects an `OpenInstaller.exe "\DiskC\<name>"` command. It also checks the copy in `\DiskC` and the backup in `SoftwareBackup\temp`, and that the `InstallSoftware` fenu button is disabled afterwards. Cleanup restores `Launch50` or deletes the AutoRun file, removes the copies, and re-enables the five install-related buttons so later tests are not blocked.

Importing system files and copying macros both need the source or destination list pointed at the test folder. Those lists sit in private fields (`m_scrFileI_E`, `m_FileSrc`, `m_FileDes`), and I would rather reach them by reflection through a small `Field` helper than add test hooks to the product. The list fills asynchronously, so I probably need a short sleep. The import test should show that `readme.txt` is not offered and `param.dat` is. It copies the generated package while the final dialog is still open, then checks that the zip holds exactly the config plus `param.dat` with the new contents, and that `Launch50` names it.

Finally, start-up: `SB.CheckAndRemoveRedundantFile` should delete the SB leftovers on DiskC and DiskA and any `*_SB_CRC.zip`. `Upgrade.CheckFlagAndReboot` should ask for a restart when `Reboot.img` exists and then delete it. Several of these tests use ZipOutputStream, XDocument and reflection, so the file needs the matching usings.